The end-to-end tests that launch CPS.exe under mono for the command-line modes (the -userdata model export and the -featuretest run) each repeat the same process-launch setup: working folder, MONO_IOMAP, TMPDIR, XDG_DATA_HOME, a two-minute wait with kill and fail, then the exit code check. The copies have already drifted, since only the feature-test one sets the unattended message-dialog variable. I'd like one shared way to run CPS in a scratch folder, so that new command-line tests are cheap to add and stay consistent, with no change to what the existing tests check.

Right now two tests build a ProcessStartInfo for "mono" by hand. They quote the CPS assembly path (taken from typeof(UserDataCmdLine) in one and typeof(FeatureTestComLine) in the other) and pass their own arguments. Both disable shell execute, run in the work folder, set MONO_IOMAP to "all" and point TMPDIR and XDG_DATA_HOME at that folder. Both wait 120000 ms, kill the process and fail with a message that hard-codes the mode name, then assert the exit code inside the using block. The user-data test expects 0 and the feature-test test expects 1. The only real difference is that the feature-test run also sets CMsgDialog.UnattendedResultVariable to "OK", so that any message box it raises answers itself.

I'll pull this into a private static helper that takes the work folder, the argument string and an unattended flag, and returns the exit code. The assertion moves back to the caller, because the expected code differs per test. The helper shouldn't carry an "expected exit code" parameter. Returning the code keeps each test's intent readable at the call site. Both tests load the same CPS assembly, so one typeof is enough for the path. The timeout failure message is built from the argument string, so a hang still says which invocation stalled.

I'm making unattended an explicit boolean rather than always setting the variable. The user-data export currently runs without it. Turning it on there could quietly swallow a dialog that ought to surface as a failure or a hang, and that would change what the test verifies. So the user-data test passes false and the feature-test test passes true, which keeps each environment exactly as it is today. The kill-on-timeout path still ends in Assert.Fail inside the helper, so the helper never returns a code from a killed process.

Afterwards, the user-data test should still assert exit code 0 and that models.txt in the work folder contains "7301". The feature-test test should still assert exit code 1, because the RadioOperation case fails without its shipped test window assembly. The comment explaining that stays with it. No other files need changes. The work folders stay separate per test, so temp and data files don't collide.